The coin-mission tests start the mission by driving the car all the way to the mission block. They should only need the car to cross just into the neighbouring block where the mission waits. That way the start step does as little as possible before each test checks its own behaviour.

Today StartCoins plays the coin mission, finds the first block in CityManager.Instance.blockList whose blockMission is that CoinCollector, and calls DriveTo on it. That sends the car to the block itself, probably its centre. That is further than needed to trigger the mission, and the drive may carry the car over coins or other things the later asserts look at. The helper's comment also claims the block is the first one beside the car, which the lookup does not check.

I'll keep the same block lookup. Instead of DriveTo, I'll take the block's position, normalise it and scale it by 32, then call Actions.Drive with that point's x and z. This assumes the car starts near the origin and the block lies along an axis from it. 32 units is probably just past the shared edge. A diagonal block would give a diagonal point, so that still needs a look. I'll reword the comment to match. A test should pin down that the mission starts after this short drive.